Workbooks saved while the reference mode is R1C1 need coverage for charts and sparklines. A user can switch a workbook to R1C1 and then add a chart or sparkline using R1C1 addresses. The saved file should still open correctly. The reference mode should come back as R1C1, the chart's series values should match the source cells, and each sparkline should sit in the cell it was given. At present nothing checks this round trip. If it broke, users would get files with wrong chart data or misplaced sparklines and no warning.

The test class already checks several load and save cases, such as a workbook written by LibreOffice. None of them sets CellReferenceMode to R1C1 before adding a chart or a sparkline group. In the xlsx format, chart series formulas and sparkline locations are written in A1 style no matter which reference style the workbook uses. So the save path has to turn the R1C1 addresses the user gave, like "R1C1:R3C2" for SetSourceData and "R2C5" with "Output!R2C2:R2C3" for the sparkline, into A1 text. The load path then has to read that text back correctly while the loaded workbook still says R1C1. If either side reads the text using the workbook's current mode, A1 text like "B2" could be misparsed or rejected under R1C1. I am not sure yet which library code handles this, and that still needs a look.

I am writing this as an end-to-end round-trip test rather than a unit test of some internal formula converter. The file is the contract with Excel, and a round trip covers the save and load paths together. I set the cell values in the default mode and only switch to R1C1 afterwards, right before adding the chart and the sparkline. That way only their R1C1 inputs are under test.

The test needs to pin down three things. The loaded CellReferenceMode must still be R1C1. There must be exactly one chart, and its first series values must be 120 and 132, taken from column B in rows 2 and 3. The first sparkline's location must be row index 1, column index 4, which is the zero-based position of R2C5. These are concrete values, so a wrong column or an A1/R1C1 mix-up shows up clearly.